The bot's shoot action in the shared test helpers can only send a headshot from 2 m with an empty origin. The fight tests need body hits from 5 m with a given origin, so they keep their own copy of the message-writing code. One shared, configurable shot would let every test describe the hit it needs.

Right now the BotActions extension Shoot writes the PLAYER_SHOOT id and the target. It then hard-codes true for the head flag and 2f for the distance, followed by 36 zero bytes. FightTests has a private Shoot with the same layout that writes false and 5f. It then writes 24 zero bytes and the position through NetUtil.Write. So the last 12 of those 36 bytes are the shot's origin. I want one helper, so I'm giving the extension optional parameters headshot = true, distance = 2f and from = default(Vector3). It will write 24 zero bytes plus the position.

The defaults have to keep the message from existing callers byte for byte the same. A default Vector3 is presumably written as zeros, which would match the old trailing bytes, but I should check how NetUtil.Write encodes it. After that, FightTests calls bot.Shoot(id, false, 5f, behind) and drops its private copy. The hit indicator, the 80 % health after one body hit and the kill after five more shots should still behave as before.